The pending-files refresh in the main view model borrows small helpers from scattered places. The offline index compares paths, the P4 service turns depot paths into project-relative ones, and the engine-detection class tells whether an Unreal package is a redirector. These helpers are being regrouped, so the refresh needs to follow them and keep its behaviour. It must still stop when the workspace roots don't include this computer's folder. It must still list files blocked under another root, and still flag new .uasset files that are redirectors. Turning a path into a project-relative one should work for both depot and local paths.

Today the refresh makes three outside calls. It checks the root list with OfflineIndex.SamePath against s.LocalRoot, and a null list means the check carries on. It builds _offlineBlocked and the local paths of new packages with P4Service.RelTo. It reads each new .uasset through Engine.IsRedirector inside Task.Run, so the disk reads stay off the UI thread. The helpers are being moved to classes that match what they do. Path comparison belongs next to the other P4 path work. Redirector detection is Unreal-specific, so it probably goes in a dedicated Unreal tools class and not in generic engine detection. Engine detection itself is changing in nearby files too (EngineKind.None instead of Engine.Kind.Unknown). So these call sites have to follow, or the file no longer builds.

For relative paths I prefer the view model's own static helper over keeping P4Service.RelTo. It strips the "//Depot/" prefix without regard to case. It also accepts a local path under LocalRoot and gives it back with forward slashes. Anything it can't match comes back unchanged. Both callers here pass depot paths, so the result should stay the same. The Path.Combine with s.LocalRoot still yields the local file, and an empty LocalRoot skips the local branch. I still need to confirm that P4Service.SamePath and UnrealTools.IsRedirector exist with the same meaning as the old calls, including how case and trailing separators are handled.

Tests should cover a few cases. A depot path under the project's depot turns into "a/b.png" regardless of case. A local path under the root turns into the same string. A path from another depot comes back unchanged. Deletes stay out of _offlineBlocked. And a null root list still lets the check proceed.